The repeal (cancel-order) dialog in the FuturesGold view model still asks the module service for its confirm and result screens using the old view identifiers, ViewNames.ResPro_Repeal_Confirm and ViewNames.ResPro_Repeal_Result. The rest of the module is moving to a consistent FuturesGold naming for its dialog views, covering trade, up-limit and batch-repeal. This file is now out of step and probably no longer builds against the updated view list. Single and batch repeal should show the correct confirm and result screens again, with behaviour unchanged.

Right now the repeal flow opens m_RepealWindow and fills its ContentPresenter in two ways. It calls ShowView with ResPro_Repeal_Confirm before ShowDialog, both on the single path and on the batch path that sets isCancelBatchRepeal in the cancel handler. After the repeal call returns, it calls ShowView with ResPro_Repeal_Result. That happens whether the result succeeds or whether TradeFlag is non-zero and the error code and message are joined with "<br>". The related files now use FuturesGold_* names: FuturesGold_TradeConfirm and FuturesGold_TradeResult for trade, and FuturesGold_UpLimitConfirm and FuturesGold_UpLimitResult for up-limit. The batch view now uses FuturesGold_RepealResult where it used to use FuturesGold_BatchRepealResultView. The old ResPro_* members probably no longer exist in ViewNames, so this file is the remaining caller.

The fix is a rename of the identifiers. I will point the confirm calls at FuturesGold_RepealConfirm and both result calls at FuturesGold_RepealResult. I could keep the old enum members as aliases, but that would keep two names for one screen and go against the consolidation. The batch path already shares FuturesGold_RepealResult, so single and batch repeal should render the same result view. I need to check that the switch in FuturesGoldModuleService.ShowView has cases for both new names. If a name has no case, ShowView returns null, and the dialog would open empty with no compile error.

Nothing else in these methods changes. The success and failure branches, the "<br>" tip text, the log message and the note that m_RepealWindow is non-null on the success path all stay as they are. A test or manual check should confirm that single repeal shows the confirm screen and then the result screen for both TradeFlag outcomes. It should also confirm that batch repeal shows the same confirm view, and that ShowView returns a non-null control for each new name.